The controller code for rooms and walls is cluttered with casts that do nothing. The same is true of related controllers for openings and improvements. A helper already typed as K_PomieszczenieHelper is cast to K_PomieszczenieHelper again before each dialog call, such as editing, adding or copying a wall. Similar pointless casts appear elsewhere. They make long lines harder to read, trigger redundant-cast warnings, and suggest a type conversion that isn't happening. Please tidy these calls so the code states only what it needs. Behaviour must not change: every dialog must open, and its OK result must be handled, exactly as it is today.

In this controller, each wall action goes through a helper object named pomHelpKlasa. The actions are editing a wall, adding a wall, copying a wall from any unit, and the two-step path that first asks for copy options and then copies. Every call is written as ((K_PomieszczenieHelper)pomHelpKlasa).Method(...). In the copy branch the local is declared as K_PomieszczenieHelper just above the call, so the cast converts a value to the type it already has. The compiler emits no conversion for it. It is pure noise on lines that are already very long, since the copy call passes eleven arguments.

There is no functional defect here; the need is readability and a clean warning list. The stray parentheses make a reader wonder whether pomHelpKlasa is sometimes held as a base type or as object, and that is a false trail. The same pattern turns up in two related controllers. One wraps a conditional expression whose branches are both KlasaBudynkuNFOS in a cast to KlasaBudynkuNFOS. The other passes an OtworOpt to CzyInfiltracja through an explicit (OGOopt) cast. I want all of these gone together so the redundant-cast hints stop pointing at this area.

I'm dropping the casts rather than changing how the helper is declared or obtained, for example by making it a field or hoisting a single instance. That would be a structural change with its own risks. The goal here is to keep every call site identical in meaning, so the only edit is deleting the cast and its extra parentheses. The arguments stay as they are, including ref rzuty in the edit path and the out parameters in ZapytajOOpcjeKopiowaniaWybranejPrzegrody. The comparison against DialogResult.OK also stays, as does the list-view selection and focus logic that runs afterwards.

A cast can only be removed safely if it really is an identity conversion, and I need to check that for each case. For the copy branch the declaration is right there. For the edit, add and option-query paths, I still need to look at how pomHelpKlasa is declared in those methods. If any of them holds it as a base type or as object, removing the cast would break the build or bind to a different member. Overload resolution is the subtler risk in the other files. CzyInfiltracja currently receives an OGOopt. If it also has an overload that takes OtworOpt or a closer type, dropping the cast would quietly switch which method runs. OtworOpt probably derives from OGOopt, and I should confirm that a single applicable signature exists before relying on it. The KlasaBudynkuNFOS conditional is straightforward, because both branches already have that enum type.

Nothing else should need to change. No signatures move, no call order changes, and the ref and out semantics are untouched, so callers and the helper class are unaffected. Any remaining instances of the same pattern elsewhere in the project can be handled the same way, but each needs the same declaration and overload check rather than a blind search-and-replace.

Verification is mostly the build: no errors, and the redundant-cast hints gone from these lines. Behaviourally, a test or manual pass should cover each dialog path. Edit should leave the edited wall selected and focused. Add and both copy routes should select, focus and scroll to the last item on OK. Cancel at either step of the two-step copy should leave the room unchanged. For the openings and improvements forms, a check should confirm that CzyInfiltracja still returns the same value for a given opening.